Callers and the new test suite refer to permission/screen enum members by different names, such as TipoControle, OrdemProducao, MRP, LancamentoTurno and RelatorioCadastros, which don't compile against the enum's current names. Those spellings should resolve to the existing members so callers build and behave unchanged.

Right now the enum that ends at AbrirMonitorNaInicializacao = 32 has one name per value. Its names use forms like TipoDeControle, CentroDeTrabalho, OrdemDeProducao, MRPProvisionamento and LançamentoTurno, and another also carries an accent, ApontamentoProdutoIntermediário. Callers spell the same members differently: TipoControle, OrdemProducao, MRP, LancamentoTurno and so on. So these references fail to compile. Renaming the existing members would break whatever already uses the current names, and the numbers may be persisted, for example in permission records. So I'll add alias members, each assigned to the existing member. That keeps every numeric value and adds no new one.

One thing to watch is that ToString and Enum.GetName become ambiguous for aliased values. I should probably check whether anything builds menus or permission lists by iterating Enum.GetValues, because duplicates would appear there. The sibling enums get the same treatment in other files. The tests should pin down that each alias compiles and equals its canonical member.